On Level 50, the victory branch can run more than once. It can do so for every frame that ShipNum stays below 1 with the head still alive, and a pending scheduled touch can also fire after the win. Wins should count exactly once, and no touch handling should happen after victory.

Right now the win check in Level50 tests only that PlayerPrefs "ShipNum" is below 1 and that Head.Health is above 0. Both conditions stay true on every frame until the scene loads. The branch disables the pause button, sets "Victory" to 1, and later clears TouchEnabled before bumping "WinCount". That guard protects only the touch-driven path. The outer block still re-enters every frame, and a "Touch" already scheduled with Invoke can still fire afterward.

I'll add PlayerPrefs.GetInt("Victory") == 0 to the condition. The flag is already written at that point, so the block runs only once per win. I'll also call CancelInvoke("Touch") next to TouchEnabled = false. Clearing the flag alone isn't enough, because whatever "Touch" does probably doesn't check TouchEnabled again.

This relies on "Victory" being reset to 0 when the level starts. That still needs a look, or no later win would ever register. A test should let one win sit for several frames and confirm that WinCount goes up by exactly one, and GridCount by exactly one when the grid is hidden.